The internal attribute types we declare in System.Diagnostics.CodeAnalysis are meant to give the compiler nullable-flow hints on targets that lack them. Their names match nothing the compiler recognises, though, so they do nothing: annotated out parameters, conditional asserts and member initialisers still raise nullable warnings. We want these declarations to use the standard names (AllowNull, NotNullWhen, MaybeNullWhen, NotNullIfNotNull, DoesNotReturnIf, MemberNotNull) so the compiler honours them. Call sites can then use the familiar attributes, with the same meaning they have on newer frameworks.

Today the file declares internal sealed attribute classes in System.Diagnostics.CodeAnalysis: NullableMemberAttribute, ReturnValueTrueAttribute, ReturnValueFalseAttribute, ParameterNameAttribute, ParameterValueAttribute and MemberNamesAttribute. Their shapes look right. The usage targets, the bool or string constructor arguments, the read-only properties and AllowMultiple on two of them all match the nullable-analysis attributes. The problem is the names. The compiler finds these hints by full type name in that namespace. An attribute called ReturnValueTrueAttribute is just an ordinary attribute to it, so every annotation carrying one has no effect on flow analysis.

The fix is to rename each class, and its constructors, to the name the compiler looks for. NullableMember becomes AllowNull. ReturnValueTrue becomes NotNullWhen. ReturnValueFalse becomes MaybeNullWhen. ParameterName becomes NotNullIfNotNull. ParameterValue becomes DoesNotReturnIf. MemberNames becomes MemberNotNull. I keep the AttributeUsage targets, the constructor parameters and the property names (ReturnValue, ParameterName, ParameterValue, Members) unchanged, because the compiler also reads the constructor arguments by position. MemberNotNull keeps both constructors: the single-string overload wraps its argument in an array, and the params overload stores the array it gets. I could leave the old names and add the new ones beside them, but that keeps two sets of lookalike attributes, and one set silently does nothing. That is exactly the trap we want to remove.

Renaming breaks any code that uses the old attribute names. I need to search the project for uses of ReturnValueTrue, ParameterName, MemberNames and the others and switch them to the new names. No other file is changing here, so probably there are none. I also need to check how these internal types behave on target frameworks that already ship the public ones. If both are visible, the compiler may warn about the conflicting type, and the declarations may need to be conditioned on the target. That still needs a look.

A test should confirm that the annotations now take effect. A Try-style method whose out parameter carries NotNullWhen(true) should let the caller dereference that parameter inside the true branch without a nullable warning. A method that assigns fields and carries MemberNotNull should satisfy the constructor's non-null field checks. Both should hold on the oldest target framework the project builds for, since that is where these declarations actually get used.